The family utilities can build a sketch plane from a normal and an origin, but they cannot draw a model line from a bare curve. Every caller has to work out a plane that contains the curve. Drawing model lines in a family should need only the curve. A horizontal line should land on a horizontal plane, so the result is predictable.

Today the only helper here is CreateSketchPlane, which wraps Plane.CreateByNormalAndOrigin. Anyone who wants a model curve must choose a normal that the curve lies in; otherwise NewModelCurve rejects it. I'll add a Document extension that takes the curve's start point and unit direction and derives the normal. The side vector is BasisZ × direction, and the normal is direction × side. For a horizontal line that normal reduces to Z. For a sloped line it is perpendicular to the line inside the vertical plane that holds it, so the horizontal side vector stays in the sketch plane. A vertical line makes the side vector zero, so I fall back to BasisX, whose plane still contains a vertical line through start.

Only the endpoints are used. That means this really targets straight lines: an arc or spline that leaves that plane will probably fail, and a closed curve has no usable direction. It goes through doc.FamilyCreate, so it is probably limited to family documents. Tests should cover horizontal, vertical and sloped lines, checking that the resulting plane contains both endpoints.